The configuration options list has no test coverage. Nothing checks that the hidden switch for showing the options configuration button stays out of the visible list, what order the list has, or what defaults options start with. A test should pin this down so regressions surface.

ConfigurationOptions.GetOptions probably builds the list of switches that users see. ShowOptionsConfigurationButton controls whether the options UI appears at all, so it probably should not be listed next to the others. The list seems to begin with a BoolOption and end with MaxNX5001Count. ModbusTaskPriority and AllowAddSafetyCpu carry defaults that other code may rely on. None of this is tested now, and no production code changes with this work, so a single Fact in the existing test class is enough.

The test should assert that ShowOptionsConfigurationButton is not in the list, that the first item is a ConfigurationOptions.BoolOption, and that the last item is the same instance as MaxNX5001Count. I use Assert.Same there so a copy cannot pass. It should also check that ModbusTaskPriority.Value is 16 and AllowAddSafetyCpu.Value is false. These read static state, so another test that changes an option could break this one. I still need to check whether any test changes these values. First and Last need System.Linq in the file.